This file reaches `RE9Gameplay.Character.FirstPersonBody` through the alias `RE9Character`. The alias reads as if it named a character type, not the first-person body. Readers should see the real type name where it is used, matching the plain naming being applied across the mod's gameplay code, with no change in behavior.

Right now the file brings in `RE9Gameplay.Character.FirstPersonBody` under the alias `RE9Character`. The `Active` property then calls `RE9Character.WearingOurs()` together with `Plugin.Cfg.Re9CaseLook.Value`. The alias hides which type answers the suit question and suggests a broader "character" object. I replace the alias with a plain `using RE9Gameplay.Character;` and call `FirstPersonBody.WearingOurs()` directly. I could keep an alias and only rename it, but a bare type name is clearer and matches how the other gameplay files refer to `WeaponRegistry` without qualification.

Behavior must stay exactly the same. `Active` is still read on every call, so a config toggle or a suit swap still applies on the next draw. The one risk is that the namespace import brings in a name that clashes with something already in scope in `RE9Gameplay.Gameplay`, so I still need to check for ambiguous references when building. A test only has to confirm that `Active` still follows both the config value and `WearingOurs()`.